Replies from the consumption machine's serial port are handled badly. A chunk that carries a charge command or reply header is not parsed until more data arrives, so a reply that fits in one chunk stalls. Replies with the FA50160C or FA50160D headers are appended to stale earlier data instead of starting a fresh buffer. Every chunk should be processed as soon as it arrives, and each recognised header should start a clean buffer.

Today, when str16 contains FA50120A or FA50160A, I replace sGlobalComRetHexStr with the chunk and skip parsing. Only chunks without a header are appended and then searched for "EB". So a complete reply that arrives in one chunk sits unparsed until the next chunk comes. FA50160C and FA50160D are not checked at all, so those replies get appended to leftovers from earlier exchanges.

I'll add the two headers to the check. On a match I'll clear the buffer to empty rather than set it to the chunk. The append-and-parse block then runs unconditionally, not only in the other branch. That leaves the buffer holding exactly the chunk, as before, but the chunk is parsed at once. Bytes before the header in the same chunk still stay in the buffer.

Tests should cover four cases:
- a single-chunk reply for each header is parsed immediately;
- a reply split across chunks is still assembled;
- stale data is dropped when FA50160C or FA50160D arrives;
- a chunk without a header is still appended.